The trainer timeslot booking page in Member.Base.Pages.Trainers refers to the rate-me prompt through a stale, fully qualified path and imports a pop-ups namespace it no longer needs. It should build cleanly against the reorganised namespaces, and a successful booking should still notify the rate-me prompt.

After a successful booking, the page shows the success alert. It then resolves ReviewForms.Forms.RateMe from the Resolver, calls EventSuccessfullBooking on it, and sets MySchedulePage as the detail page. The qualified ReviewForms.Forms prefix and the Member.Base.Forms.Pop_Ups import tie the file to an older layout. Other files are being tidied the same way, with stale usings dropped and NavigationPage aliased where it became ambiguous. So I drop the unused import and refer to RateMe by its simple name instead of another long qualified path.

That only works if exactly one RateMe is visible through the file's remaining usings, so I need to confirm that. A second RateMe would make the name ambiguous, and in that case I would use an alias as the other files do for NavigationPage. I also need to check that the type I resolve is the one registered with the container. Otherwise Resolve either fails at runtime or hands back a different instance, and the booking event never reaches the review prompt.

A test should confirm two things after a successful booking: EventSuccessfullBooking is called once, and navigation to MySchedulePage still happens afterwards.